The inventory list doesn't notice unsaved work. If I toggle an item's Buy by tapping its icon or pressing Return, or change a quantity, closing the form behaves as if nothing changed. A successful save doesn't clear that state either. Saving can also stop waiting before the save thread has done anything. The screens also don't line up: form heights differ and the toolbars aren't pinned to the bottom. I'd like every form sized the same, with the toolbar at the bottom and the trees filling the space above. I'd also like a Tree menu on the inventory list to reload the list, remove the selected node, clear the tree and show a node count, so the tree can be exercised by hand.

Today `bChangesSaved` starts true and nothing on the inventory form sets it false. The closing handler is meant to check for Buy changes, but it has nothing to go on. The tree's own handlers, wired in `tvInventoryList.Setup()`, flip Buy when a tap lands on an item's icon or Return is pressed, and the form never learns of it. The OK branch after the quantity dialog updates `inode.Qty` and `inode.Unit` without touching the flag. So I'll set the flag false in that OK branch only; cancel and other results leave the node alone and should leave the flag alone. I'll set it true at the end of `DoSaves`, after both saves have finished without error.

For the Buy toggles I'll hook MouseDown and KeyDown on `tvInventoryList.m_NodeWnd` rather than rework the tree control. The order of registration matters. The handlers must be added after `Setup()`, so they run after the tree has selected the node and toggled it, and they can read `Tree.SelectedNode`. On a mouse event I only mark unsaved when the selected node is an item and its `BmpRect` contains the tap point. That is probably the same icon test the tree uses, and it assumes the coordinates share the node window's space. Categories and other non-item nodes don't toggle, so a small helper accepts only Item, RecipeItem and SpecialItem, and also guards against a null selection. The key handler checks for Return on an item.

The save wait has a separate bug. `DoSaves` polls `hProgress` until it reports Finished or Error. The status still holds Finished from the load, so the first poll can end the wait at once. I'll set `hProgress.Status` to Working right before starting each thread: once for the inventory list and again for the buy items. Each wait then lasts until that thread reports. The shopping list's save has the same leftover status and needs the same reset. The rule that the buy list is written only after a clean inventory save stays as it is. Either error still closes the form and returns before the flag is set.

On layout, the tree width currently comes from `base.Width`, which includes the non-client frame, so the 1 px margins are wrong. Using `ClientSize.Width - 2` at x = 1 fixes that. The height stays `bnChangeQty.Top - 6`, which is 226 with the button's Top at 232. Every form should set `ClientSize` to 240 by 294, including the two that use 296 today, and dock its toolbar to the bottom. The shopping list tree must then subtract the toolbar height from the client height. The main and shopping list forms drop their menus.

The inventory form gains a Tree menu with Reload List, Remove Selected, Clear and Node Count, each wired to its own click handler. Those handlers and their behaviour still need writing or checking. I should also confirm the form's `Menu` property points at `mainMenu1`; probably it already does.

Tests should cover these cases. Tapping an item icon or pressing Return on an item marks the list unsaved, and doing so on a category does not. Quantity OK marks it unsaved and cancel does not. A save really waits for each thread and ends with the flag true. An error on the first save skips the buy list, closes the form and leaves the flag false. A layout check should confirm the tree leaves a 1 px margin on both sides.